The local variables in RequestsManager have names that say nothing about what they hold: `@string`, `string2`, `array`, `array2`, `num`, `num2`, `current`, `current2`, `text`. Following how saved Facebook life requests are loaded, saved and sent takes more effort than it should. The filter lists, the saved-request loading, the persistence of received and to-send requests, and the send, ask and invite calls all use these names. I want them renamed to match the file's existing prefix style (s, i, v, p, d) so the code reads clearly. Behaviour must stay exactly the same.

RequestsManager already names its fields and parameters with a type-prefix convention. Examples are m_pGameSettingsData, m_dObjectsToSend, m_lAskFilters, sMessage, iMaxObjects and vFbIds. The locals inside its methods do not follow it. They carry generic names like `@string`, `string2`, `array`, `num` and `current`. The verbatim `@string` is the worst of these: it works as an identifier, but it looks like the keyword and hides what the value is. The job is purely readability. Nothing about how requests are stored or sent should change.

Where the settings are read, the two strings from "FilterAppUsers" and "FilterAppNonUsers" each go into a single-element list. One list feeds m_lAskFilters and the other m_lInviteFilters. Naming them sAskFilter and sInviteFilter makes that link visible. In GetRequestsFromSave the dictionary becomes dRequests, the loaded array vSaved, each entry sJson, and the parsed object pRequest. I leave the extra `array` alias alone. It is redundant, but removing it goes beyond renaming, and I want this to be a rename with no behavioural edits. Entries are still keyed by From.fbId. Empty strings are still skipped.

The save path writes two arrays, one under "FacebookLivesReceived" and one under "FacebookLivesToSend". Both loops share one counter, which is reset to zero between them. I keep that shared counter as iIndex and keep the reset, so each array is filled from index zero. Both loops can declare their foreach variable as pRequest. Each foreach variable's scope ends with its loop, so the second declaration does not clash with the first. Null entries still become string.Empty. The arrays become vReceived and vToSend.

In the send method, the count is Mathf.Min of iMaxObjects and the to-send dictionary size. It becomes iCount, and the target id array becomes vSendTo. The break test stays `iIndex >= iCount`, so at most iCount ids are collected, exactly as before. The "LifeObjectId" lookup appears in the send, ask and invite methods. I name it sObjectId in each of the three. One thing needs checking: the anonymous delegates already take parameters named sResult and vFbIds. None of my new names may shadow or collide with those lambda parameters, or with any other local in the same method. C# rejects a lambda parameter that reuses an enclosing local's name, so the compiler would flag a conflict. I still need to look over the rest of each method body, which extends beyond the part I am editing, to confirm sObjectId, iIndex and pRequest are not already declared further on.

This is part of a wider naming cleanup. The powerup popups and the StringTable refresh loop get the same treatment in their own files. Those files use plain camelCase there, which matches their own surroundings. I stay with the prefix style here because RequestsManager already uses it throughout. No callers change, since only method locals are touched. Signatures, fields, PlayerPrefs keys and settings keys stay as they are.

Since nothing observable should differ, the main check is that the project compiles. Beyond that, a test could save a mix of null and non-null requests and reload them through GetRequestsFromSave. It should get back the same fbId keys and JSON contents. The send path should be checked with fewer to-send entries than iMaxObjects and with more, to confirm the id array is still capped at the minimum of the two. The saved arrays should still land under the same two PlayerPrefs keys, so data already on players' devices keeps loading.